The flower game in the channel window has no automated coverage for catching or losing a flower. The suite should pin down the rules a player sees. A catch only counts when the typed text matches the flower, ignoring letter case and trailing spaces, and a wrong attempt leaves the flower standing. A flower the server refuses runs away on the second miss, and one left alone runs away after about 28 seconds. The admin throw form refuses a second flower or a too-short message, and "Don't show flowers" keeps the band hidden. Regressions here are otherwise only found by hand.

The flower tests so far cover the harmonize answer from the nick menu and similar peer exchanges. Nothing exercises the catch path itself. That path is a `/catch` line typed in a channel window against a flower announced by a WALLOPS from an oper. The WALLOPS carries the colour, the text and the catch code separated by semicolons. The program shows the flower band (`Mdi.Splitter_Flower_Area`) and waits for the player. I want two tests that drive this through the real UI and a real peer, and that assert on the exact messages the window prints.

The first test is about matching. Before any flower exists, `/catch 700001` should say "There are no flowers around to be caught!". Then Botan opers up, throws a yellow flower through the web service with secret 700001, and announces it. A wrong code (`/catch 700002`) and a missing space (`/catch700001`) should each print "Flower catch missed. Try again!". I count exactly two occurrences, and the band stays visible. I then type `/CATCH 700001  ` in upper case with trailing spaces, which should succeed with "The Yellow flower was caught and 13 points have been added to your total!". This catch lifts Hanako over the threshold, so I also check the profile-edit message, `HikariHasPrivileges`, and that the band is hidden afterwards.

The second test covers the ways a flower goes away. The blue flower is announced but never thrown over the web service, so the server refuses the catch. The first miss prints "Oops! I missed the flower! Try again." and keeps the band. The second prints the ran-away message and hides it. Next a green flower is left alone. I note the time it appears and wait up to 40 seconds for "Oh no! The Green flower ran way!". I assert the elapsed time falls between 26 and 40 seconds. That bound is loose enough for UI polling and scheduling, yet still catches a timer that fires far too early or never.

While the green flower is up, I open `adminsendflowerfrm` and click send. It should refuse with "An existing point has already been sent!". After the flower leaves, a short text like "A tiny Red flower!" should be refused with "Message is too short!". The button click opens a modal message box, so I queue it with BeginInvoke and read the box through `Ui.TakeMessage`. Last, with `bolDontShowFlowers` set, a purple WALLOPS should leave the band hidden. There is no event to wait on for "nothing happened", so a fixed two-second pause is the practical choice. I reset the flag and close both forms so later tests start clean.

These tests type several lines in quick succession, and the program has flood protection counted in `intFloodCountsSoFar`. Without a guard, a burst of `/catch` lines could be throttled, and the test would fail for reasons unrelated to flowers. Sprinkling sleeps into each test would be fragile. Instead the shared `Type` helper waits until the counter is below 5 before writing into `txtChat`. That keeps every caller honest without slowing down the ones that type rarely. I need to check that this counter decays on its own, since otherwise the wait would only time out.

The tests sign in as Hanako and use fixed codes 700001 to 700004, so the seeded accounts and points must line up with the 13-point and privilege expectations. Probably the session reset between sign-ins also needs a look so that per-user state does not leak between tests.